The Konica embedded-device registration actions, Register (GET) and RegisterAsync (POST), only exist in builds compiled with KONICA_DEFAULT_LOGIN. In every other build an administrator has no way to register an existing Konica embedded copier with its device. Registration should work in all builds. For an existing Konica copier, an admin should be able to open the registration form and submit it. Submitting should identify the device's serial number at the given address and register it with the Konica server. It should refuse a serial number that another copier already owns, warn when the device already has authentication, and on success save the serial number and host on the copier.

Today both actions in the Registration region of the controller sit inside `#if KONICA_DEFAULT_LOGIN`, and the matching `#endif` comes after RegisterAsync's closing brace. Without that symbol neither action is compiled. The default-login branch builds a `KonicaEmbeddedCopier` from `viewModel.EmbeddedDeviceID` and returns the EmbeddedDeviceKM Register view populated from `GlobalStorage.SettingsCache.ServerConfig`. That flow assumes the global embedded-device settings, so other builds simply get nothing.

I don't want to duplicate the methods under a second `#if`. Instead I'll move the directive inside each method body. The method signatures, routes, `[HttpPost]` and `[ValidateAntiForgeryToken]` attributes then stay shared, and only the bodies differ. The `#endif` for RegisterAsync moves inside the method so the closing brace is common to both branches. Both actions then exist under the same names and the view can post to the same endpoint either way.

In the non-default GET branch I look the copier up with `_embeddedService.GetEmbedded(id)`. I return `HttpNotFound()` if it is null or its `Type` is not `PACopierType.KonicaEmbedded`. Otherwise I return a `_Register` partial seeded with the device id and the copier's current `Host`, with `Unregistering` set to false.

The POST branch repeats the same lookup and not-found check on `viewModel.DeviceId`, runs `copier.Validate()`, and returns the model-state errors as JSON if binding failed. It then builds a `KonicaRegInfo` and calls `_konicaService.GetSerialNumberAsync`. A non-OK status becomes an error on `MFPIPOrHost`. With a serial in hand, I check whether `GetEmbedded(copier.Type, serial)` returns a different device. If it does, I report the duplicate-copier resource message against `SerialNumber`. A match on the same device id is fine, because that is just re-registering. Only then do I call `RegisterAsync` on the Konica service. A failure becomes an error. `KonicaRegResultType.AuthPresent` becomes a warning on `AuthWarning`, so the user can resubmit with that flag changed. Success stores the serial and host and takes its result from `UpdateEmbedded`. The response is a simple `{ success, message }` JSON object, unlike the `ToJsonResult` shape the default branch uses.

Several things outside this method still need a look. The POST parameter type is the EmbeddedDeviceKM view model, so it has to expose `DeviceId`, `MFPIPOrHost`, `MFPAdminPassword`, `AuthWarning` and `KonicaServerIPOrHost`. The GET returns an unqualified `RegisterViewModel`, and whether that is the same type, and binds cleanly on post, needs checking. The controller probably needs `_embeddedService` and `_konicaService` injected. The service needs a `GetEmbedded(type, serialNumber)` overload, and a `_Register` partial and its script have to handle the JSON reply. The Unregister actions further down may need the same treatment.

Tests should pin down several cases. An unknown id or a non-Konica copier gives not-found on both GET and POST. A failed serial lookup leaves the copier unchanged. A serial owned by another copier is rejected, while one owned by the same copier is accepted. AuthPresent yields a warning and no update. A full success persists the new `SerialNumber` and `Host`.